In the Cowboy slot game, when the server refuses a spin it sends no result, and the client does nothing about it. The reels keep spinning with no symbols to land on, and an auto-spin run carries on. A refused spin should stop the reels on what they already show and end any auto run, as the other slot games should too.

Today the Cowboy connection's OnSpinResult is a static method with an empty body, so the spin call's return value is ignored. When the server returns false it sends no symbols, and the spin view is left waiting. The reels never settle, and auto spin probably keeps queuing spins. The server's own message explains the refusal, so the client only has to unwind the spin, not report anything.

I make OnSpinResult an instance method, because it needs ConvertReturn<bool> on result.ReturnValue. When that is false it calls CowboyManager.Instance.View.NormalView.SpinView.ForceStopSpin(). Farm and VQZ get the same handling, along with their ForceStopSpin. The Cowboy spin view still needs a matching ForceStopSpin that clears its slots and calls StopAutoSpin when Controller.IsAutoSpin is set. I also need to check how OnSpinResult is registered as the callback now that it is not static. A test should pin down two things: a false return stops the reels and ends auto spin, and a true return changes nothing.